Several names in the UI and form code are misleading or meaningless, and that makes the code harder to read. In the sortable list component, the constant for the drag handle is named as if it were a CSS selector, yet it holds only a bare class name, and the selector is built elsewhere by adding the dot. The render lambda also uses a single-letter name for each list item. The naming should say what each value really is. Behavior, generated markup and the emitted JavaScript must not change.

In SortableListComponent, DragHandleSelector holds "drag_handle". It is passed straight to the Style constructor for the DragHandle style. It is also spliced into the Sortable.create options as handle: '.{{DragHandleSelector}}'. The script adds the leading dot, so the value is a class name and not a selector. The name invites someone to put ".drag_handle" in the constant, and that would produce "..drag_handle" in the script. It would also put a dotted class on the element. I am renaming it to DragHandleClassName, the same wording being applied to PopperComponent's unique class field. In Use<T>, the Select lambda's parameter i reads like an index, but the lambda already has an index parameter next to it. Calling it item removes that ambiguity.

I could change the constant to hold ".drag_handle" and strip the dot where Style needs it. That moves string handling into two places for no gain, so the value stays as it is and only the name changes. The constant is private, so every use is inside this class. They are the static constructor and the interpolated script, and both get the new name. The lambda parameter is local: the only places to change are its declaration and the renderItem(item) call, and the index parameter and the ClickTouchFallback(index, list) call stay untouched.

Since this is a pure rename, nothing observable should move. A test can pin it down by rendering the component and checking two things. The handle element must still carry the drag_handle class, and the registered script must still contain handle: '.drag_handle'. Each row must also still pass the matching list item to renderItem, in order.